In the car selector screens, the value returned by CarManager.Instance.GetUpgrades is stored in a local called `prices`, even though it holds upgrade values. The misleading name makes the stat-bar setup harder to read and invites misuse. It should carry a name that matches its meaning.

When a car is selected, the method in CarSelectorSwap sets selectedCar from cars[ID], then stores the result of CarManager.Instance.GetUpgrades(selectedCar, selectedCar.prefabName) in a CarProperties.Values local named `prices`. Next it updates speedBar, accelerationBar and the other bars. Those calls read defaultValues, maxValues, the saved counts in CloudPlayerPrefs and the car's count fields. The local's value comes from GetUpgrades, not from a pricing call, so `prices` misdescribes it. Someone reading later could assume cost figures and wire them into the wrong bar.

I'll rename the local to `upgrades`. The type and the call stay as they are, so behaviour does not change. I could have renamed or split GetUpgrades instead, but that reaches into CarManager for no benefit. CarSelector has the same local in the same method, so I'll rename it there too to keep the two selectors consistent. I still need to check every later use of `prices` in both methods so that none is left dangling, because a missed one would fail to compile. No new test is needed. An existing selection test should pass unchanged.